Our stored-procedure calls break whenever the session ID is not a plain number. Every model that builds an "exec" string for its search, paging or row-navigation procedure puts the session ID into the SQL text bare, with no quotes. A text session ID then comes out as an unquoted token, and SQL Server either fails to parse the statement or reads the value as something else. The session ID should always reach the procedure as a quoted string literal, or as NULL when there is no session value. Every model that passes it needs this, so paging and navigation work for every session.

Each of the string builders here starts the same way. It writes "exec " plus SysDataSP, then @UserEntryID from Utils.GetSessionValue(Sessions.UserEntryID), then @SessionID from Utils.GetSessionValue(Sessions.SessionID), all by plain concatenation. That covers the paged search and RowFirst, RowLast, RowPrevious and RowNext, plus the larger search builder that appends the optional EntryID_1 and EntryID_2 filters. Search goes through Utils.valNull and the ids through ToString(CultureInfo.InvariantCulture). The session ID gets no formatting at all, so whatever GetSessionValue returns is pasted straight into the statement.

That works only while the session ID looks like a number. An alphanumeric or GUID-style identifier becomes a bare token after "@SessionID=". T-SQL either rejects it or reads it as something other than the intended string. UserEntryID probably stays numeric, so it can keep its current form. The session ID is the one value that needs to be a proper literal.

I plan to wrap the session value in Utils.SingleQuotesExceptNull. The code already has Utils.valNull, which the search argument uses and which could be pressed into service. But its behaviour around empty strings and the boolean flag seen elsewhere is tied to filter fields, so its rules may not fit here. I would rather have a helper whose only job is quoting a value unless it is null. An absent session still needs to reach the procedure as SQL NULL, not as the quoted text 'NULL'. I still need to check how GetSessionValue represents a missing value and whether the helper recognises it. I also need to check whether the helper doubles any embedded single quotes. A session ID probably contains none, but the literal must stay well-formed regardless.

This pattern repeats across the other models in the project. Some use named parameters (@SessionID, or @p2 in one place). Others pass values positionally after a leading 0 or directly after UserEntryID. Some build the string with an interpolated verbatim string or a StringBuilder. Several call the helper through the qualified path ErpWeb.Services.MyCode.Utils or MyCode.Utils. Every one of them needs the same wrapping, or the mismatch just moves to whichever procedure was missed. The positional calls deserve care, since the quoted value must sit in the same slot as before. I will search the project for every GetSessionValue(Sessions.SessionID) used inside SQL text rather than trust that I found them all by reading.

A test should build one of these strings with a known text session ID. It should assert that the @SessionID value appears wrapped in single quotes, and that @UserEntryID, @Search and the paging or navigation arguments are unchanged. A second case with no session value should assert the parameter renders as unquoted NULL. Running one of the generated statements against a database with a non-numeric session ID would confirm that the procedure now receives the string it expects.